The ASTD2 inspection raw reader has redundant noise: the code-page lookups for the measure unit name and the phase unit string cast a value that needs no cast. We want this code simplified so it reads cleanly, with decoding behaviour unchanged.

Today `_MeasureUnitName()` and the phase unit string getter each build an `Encoding` by calling `Encoding.GetEncoding((int)m_ASTD2InspectionRaw.CodePage)`. Each then decodes the text after a one-byte length prefix in `m_RawData`. The `CodePage` value probably already converts implicitly to `int`, so the explicit cast only adds clutter. I'm passing `CodePage` straight to `GetEncoding` in both places and leaving the length-prefixed slicing exactly as it is. This goes with a similar tidy-up nearby, where the file wrapper property returns the new `Astd2InspectionFile` directly instead of through a temporary.

The one thing I still need to check is the declared type of `CodePage`. The call only keeps binding to the integer overload of `GetEncoding` if the type widens implicitly to `int`. A `uint` or `long` would fail to compile, and I should also make sure no other overload gets picked. A test should pin down that both strings decode the same as before, using raw data whose code page is not the default. It should also cover a zero-length prefix, which should still give an empty string.